The message-box polling timer leaves a database connection open on every tick. Over a long session the open connections keep piling up against the message server. Each tick should release its connection once it has read the pending messages, and this should be covered by a test.

The timer's OnTick handler gets an iDb and runs the query for BDT_MessageBox rows where FinishTime and FetchTime are null. It then passes the count to the badge callback. Nothing in that path releases iDb. The project already has DBHelper.CloseIDbs, so the fix is to call it with iDb right after GetDataTable returns. The data table is fully loaded by then, and the badge callback and pop-up logic only need dt. I'd rather close as soon as the read is done than at the end of the handler, so the connection doesn't stay open while forms are being built. A try/finally would also cover the case where the query throws, and I should check whether that case matters too.

The existing test already drives OnTick through reflection and checks the counts. I'll extend it. It reads THREADS_CONNECTED from information_schema.GLOBAL_STATUS, fires five more ticks, and asserts the number grew by fewer than five. Other clients can change the global count, so the bound stays loose on purpose. It still catches one leaked connection per tick.